When the agent starts today it only opens a plain HTTP listener on its configured port and never contacts the management server. It does not enroll, check in or ask the server for a clone audit, so the server doesn't learn about it. I want the agent to do these steps by itself once it is up, and to stop if check-in gives up. The agent should also be able to serve HTTPS when configured to, with the same certificate whose thumbprint it reports at enrollment. The server then trusts the identity the agent presents.

Right now the host reads Agent:Port (default 5055) and calls ListenAnyIP with no listen options, so the endpoint is always plain HTTP. Nothing at startup talks to the management server. The options classes, the API key provider, the server licence monitor, the certificate service and the check-in service are never registered, so nothing can resolve them.

I'll read Agent:UseHttps as a bool, which defaults to false, and pass a listen callback to ListenAnyIP that calls UseHttps only when the flag is set. The certificate comes from kestrel.ApplicationServices when the listener is configured, not at builder time. That way one singleton IAgentCertificateProvider is built from ICertificateService.GetOrCreateCertificate for the configured Hostname. The TLS listener and enrollment then share one certificate and its thumbprint. Windows TLS cannot use the ephemeral key of a freshly generated certificate, so I export it to PKCS#12 and load it back with X509CertificateLoader before wrapping it. The provider is registered only under useHttps, and the Kestrel callback touches it only in that same branch, so an HTTP-only agent never resolves it. The check-in service probably still needs a look to confirm it does not depend on the provider unconditionally. I should also check what GetOrCreateCertificate does with an empty Hostname.

The check-in service is a typed HttpClient, which is transient. If each step resolved its own instance, a key issued during enrollment would be lost before check-in. So a hosted service takes one instance in its constructor and runs all three calls on it. It has to wait for ApplicationStarted and not run at host start, because the server answers the clone-audit request by calling back into this agent. If shutdown comes first, the wait is cancelled through stoppingToken. When CheckInWithServerAsync returns null, the hosted service calls StopApplication and does not request the audit.

Alongside this I configure AgentOptions and ServerOptions from their sections and register the key provider, licence monitor and certificate service as singletons. Tests should pin down several things. With UseHttps true, the listener serves TLS with a certificate whose thumbprint matches the one sent at enrollment. With it false, the listener stays plain HTTP. The hosted service makes no calls before ApplicationStarted fires. It stops the application when check-in returns null. Enrollment, check-in and the clone-audit request all go through one service instance.